Two visible behaviours of the slot machines have no test coverage today, so they could break without anyone noticing. When a scatter wins free spins on ThreeDragons, Wizard or LuckyLeprechaun, the stage background and the reel background should change for the free-spin round. When the round ends they should return to their normal look. On DragonMatchMachine, the dragon should play its intro and then settle into its idle loop. A win of at least fifty times the bet should show the "great" banner while the dragon plays its big-win animation. Afterwards the banner should clear and the dragon should go back to idle. Both flows need regression tests.

Both flows span several seconds of simulated time and several components: the spin button, the scatter screen, the free-spin loop, the background renderers and the dragon's skeleton animation. Nothing in the test suite currently drives them from end to end. For the scatter flow I find the SpriteRenderers on the "BackgroundG" and "ReelBackground_G" children of `s.machine.Background`. I keep the sprites they hold at the start. I use reference identity with `Assert.NotSame` and `Assert.Same` rather than comparing names, because the claim is that the very same sprite comes back, not merely one that looks alike. The three machines probably share that child layout, which is why a single theory over the machine name should cover them all. That needs checking when each case runs.

The flow is deterministic only because of `UnityEngine.Random.InitState`. I expect seed 16 to land a scatter. I click the spin button and run until a `WinScatterScreen` exists, then press its "CloseButton". One second later both sprites should differ from the originals. Then I run until `s.spinEnds` is positive, wait one more second, and check that both sprites are the originals again. I also check that `s.shown` holds six results. That count probably covers the triggering spin plus the free spins, so it also catches a round that stops early or runs too long. The obvious risk is a different seed result on one machine. In that case `RunUntil` times out and the scatter lookup fails, which at least fails loudly.

For the dragon I find the `SkeletonAnimation` through `DragonMatchEntryPointsAnimator`. Right after opening, its animation should be "Dragon_Intro_Trigger". After two seconds it should be "Dragon_Idle_Base_Loop". With seed 1, the test waits for a "WinBanner(Clone)" object. It then checks that the summed `lineWinAmount` of the shown results is at least 50 times the first result's bet, so the banner is actually earned. The banner's sprite should be the animator's `greatSprite`, and the dragon should be playing "Dragon_Win_Details50_Trigger_Normal_Expression". The banner should be gone within three seconds. Two seconds after the spin ends, the dragon should be back on the idle loop.

Both tests end with `AssertNoExceptions`, since a swallowed exception in a coroutine could otherwise leave a flow half-finished while the asserts still pass. No production code has to change for these tests. They pin down behaviour that should already exist.